The copy constructors of IBaseLanguage and IBaseLanguages allocate a native block and register the new object in NativeToManagedMap before checking whether the source argument is null. When a null is passed, the constructor throws, but the allocated memory and the map entry are left behind. A leaked block and a map entry for an object that never finished construction result. Separately, the shared vtable setup for both classes uses null checks to build process-wide singletons without any coordination, so instances created concurrently on several threads can race. Both problems need fixing.

Right now the private protected copy constructors of IBaseLanguage and IBaseLanguages first call Marshal.AllocHGlobal for the __Internal size, set __ownsNativeInstance, and store the object in NativeToManagedMap. Only then do they check whether _0 is null and throw ArgumentNullException. The comment in IBaseLanguage even says so: the block is already allocated and registered when the throw happens. The doc comment on IBaseLanguages says the same, that it throws after allocation. Because the exception escapes the constructor, the caller never gets an object to dispose. The native block leaks, and the map keeps a reference to a half-built instance under an address that may later be reused.

The fix is to run the null check first, before any allocation or registration. I considered a try/catch that frees the block and removes the map entry on failure. That adds cleanup code for no gain, because the argument check has no side effects and can come first. Both comments should then say "before" or "not yet allocated".

The second problem is in SetupVTables for both classes. It records __OriginalVTables and returns early if destructorOnly is set. Otherwise it fills the static _Thunks array and __ManagedVTables lazily behind `== null` checks, then writes __ManagedVTables[0] into the instance. The comments describe these as process-wide singletons that later instances reuse. Two threads constructing the first instances at the same time can both see null. Both then build arrays and tables, and one can read a partly filled array or table published by the other. I'll add a static readonly lock object to each class and hold it around the lazy initialisation and the final vtable pointer write. Lazy<T> or Interlocked publishing would need restructuring of code that mutates unmanaged memory in place. A plain lock is simple, and its cost after the first construction is small. The recording of __OriginalVTables and the destructorOnly early return stay outside the lock because they touch only per-instance state. Each class keeps its own lock since each has its own statics.

Edge cases: a derived type still goes through SetupVTables because GetType().FullName is compared as before. IBaseLanguages chains to this(null, false) before its own body runs. I should check what that constructor does with the argument it receives, since any work it does still happens before the null check.

Tests should pin down two things. First, passing null to each copy constructor throws ArgumentNullException and adds no entry to NativeToManagedMap. Second, constructing many instances in parallel from a fresh process gives each one the same __ManagedVTables[0] as its vtable pointer, with no crashes.